The refactoring preview pane's Undo and Redo buttons go through the worker rather than the shared undo system. As a result, the refactoring's undoable command has no context of its own to be undone and redone in. The preview pane should undo and redo the refactoring through the regular undo manager, in a context tied to that refactoring.

Right now the Wrapper around an IThreadRunnable gives GetUndoContexts an empty IUndoContext array. The comment says this is so callers can iterate without a null check. The result is that the command exists in no undo context, and the preview pane cannot ask the undo manager about it. So checkState falls back to worker.canUndo() and worker.canRedo().

I'll give each Wrapper its own context, an UndoContext named by the command's description. The preview pane can then look up undo and redo state for exactly this refactoring through undoManager.CanUndo/CanRedo. It will also hear about completion via undoService.OnUndoFinished, and OnClose unsubscribes that handler. I prefer a fresh context per command over a shared global one, because an unrelated edit should not enable the pane's buttons. One edge case needs a look: two refactorings with the same description would get distinct context objects but the same name. Whether the undo system matches contexts by name or by reference still needs checking. The pane-side wiring of undoManager and undoService lives in the preview code and needs checking too. A test should pin down that GetUndoContexts returns one context named after the description. It should also check that after the command executes, the pane's undo manager reports CanUndo for that context.